Several things in the main window go wrong in everyday use. A value typed into a text box is lost if the user then clicks a toolbar or menu command, such as save, before leaving the box. Launching the program with a data file skips loading the saved configuration. A relative file path on the command line is kept as relative. The printed report has no test curves, only the title and the information table. It should show the same two curves as the BMP export, so that print and export match.

Start with the lost edits. The text boxes commit to their sources on focus loss. Toolbars and menus are their own focus scopes, so clicking a command there leaves the text box with logical focus in the window, and the typed value is never written. The command then runs against stale data. I don't want to change every binding to `UpdateSourceTrigger=PropertyChanged`, because that would push half-typed values through validation on every keystroke. Instead I'll register a preview-executed handler on the window with `CommandManager.AddPreviewExecutedHandler`. It looks up the element focused in the window's scope with `FocusManager.GetFocusedElement(this)` and, if that is a `TextBox`, calls `UpdateSource` on its `Text` binding. The binding expression can be null for unbound boxes, so I'll use a null-conditional call.

At startup, `ReadConfig()` only runs inside the `FileName == ""` branch. When the program is opened with a file, whether double-clicked or passed on the command line, the configuration is never read, and whatever depends on it keeps its defaults. I'll move the call above the check so it always runs. Nothing in the branch seems to depend on it being called there specifically. In the loop that checks candidate names with `File.Exists(tmp)`, I'll store `Path.GetFullPath(tmp)` instead of `tmp`. A relative name would otherwise be remembered as relative and would break once the working directory differs.

The report is the larger piece. The BMP export already builds the right picture: for Crack, Single and Double data it draws two 490×130 images and pastes them at (0,0) and (0,260) into a 980×520 bitmap. That logic is duplicated three times inside the export handler, each copy ending with the same encode-and-save code. I'll lift the picture building into a public static `GetFilePicture(IETDataManage)` that returns the composite bitmap. The export then keeps a single encode/save/status path. The report builder can call `MainWindow.GetFilePicture` and add the picture as a row under the info table. It scales the picture to keep its aspect ratio within the height left after the table rows. Making the method static avoids needing a window instance from the report code. Copying the drawing code into the report would mean the two outputs drift apart.

One edge case is an `EInfoType` that is none of the three. Then the method returns null. In the export, `BitmapFrame.Create` fails inside the existing try, which is caught. The report side reads `PixelHeight` directly, so what happens there for other data types still needs a look.

In `LoadXps` the package is opened with `FileAccess.ReadWrite`, but loading the XPS for display only reads it, so I'll open it with `FileAccess.Read`. That is probably also more tolerant of streams that are not writable.

Related work outside this file goes with it. The record writer in `AnalyseSaveRecord` should swallow write failures, so that a read-only install directory can't stop saving or reporting. The test should check that a writable path gets exactly one appended line and an unwritable path throws nothing. The registry subkey should gain the product type so the two products keep separate recent-file lists. For this file, a useful test would pin that `GetFilePicture` returns a 980×520 bitmap for each of the three data types.